On Mono, closing an unchanged resume card with Выход can fail when the seeker has no birth date. This is worse after the contact tab has been shown. The card can pester the user with "Сохранить изменения?" or refuse to close. An untouched card should simply close without asking, whether or not the seeker has a birth date. A regression test should guard this.

Today frmResume hooks each binding's Parse event so that an empty string becomes DBNull, because Mono would otherwise parse empty text and a number or date column refuses it. A date MaskedTextBox that holds no date does not give an empty string, though. It gives the bare mask. Mono validates every bound box on closing, even the read-only birth date, so for a seeker with a null DATERG the mask text probably gets pushed into the row. That either fails to parse or marks the card dirty, and then the close asks "Сохранить изменения?". I'll widen the existing Parse handler to also treat a MaskedTextBox whose text counts as empty under IsMaskedTextEmpty as DBNull. That keeps one place for the rule instead of special-casing the birth-date box or skipping validation on close.

The test nulls DATERG for resume 2 and leaves resume 1 with a date. For each resume it opens the card, selects the contact tab, clicks cmdClose, and checks that the form is disposed and that no save prompt was said. Both answers are Cancel, so a stray prompt would keep the card open. Finally it restores the date of resume 2 to '1990-09-01'.